The classic mode's "∞" level shows a washed-out background instead of the intended dark red. Its colour is given in 0–255 values, but the colour type expects 0–1 components. It should render the intended dark red, consistent with the other modes' background colours.

In the ClassicModeSettings constructor, the static difficulty is built with new Color(147.0f, 4.0f, 4.0f). Unity's Color takes components in the 0–1 range, so all three channels sit far above the range and the colour does not come out as the intended deep red. The same mistake sits in the default background colour in the general settings, which carries a comment pointing out the range problem.

Rather than hand-divide each channel by 255 here, I'll use the shared helper ColorExtension.CreateFromINT(147, 4, 4) from Assets.Scripts.Utility. The arcade level table already uses it, and the default background colour is moving to it too, so all colours read the same way and stay in 0–255 terms. That means adding the Utility using directive to this file. The other arguments (the "∞" name, the speed, the multiplier, the lane count and the star flag) stay exactly as they are. A test should check that the classic difficulty's LevelBackgroundColor has every component within 0–1 and equals 147/255, 4/255 and 4/255.